The UI tests' watcher threads sometimes drive forms and dialogs too early. In SondagemTests the watchers check only Visible and InvokeRequired, not IsHandleCreated. Under Mono this lets actions run on the watcher thread while the form is still loading, which makes the tests flaky. Every test should use one consistent readiness test before it drives a form.

In SondagemTests, two watcher loops look for a form to drive. One looks for FormSONDAGEM, polling for up to 300 iterations with a 100 ms sleep. The other looks for a "DialogForm" and answers it. Both accept a form as soon as x.Visible and x.InvokeRequired are true, and neither checks IsHandleCreated. The other test helpers each carry their own copy of roughly the same predicate, in varying order and completeness. The MessageBoxForm watcher in Dialogs even omits Visible. The risk is the same everywhere: until Mono sets the owning thread, InvokeRequired is False, so Invoke runs the action on the watcher thread alongside the form's Load.

I'll move the rule into one shared Dialogs.Drivable(f): Visible, IsHandleCreated and InvokeRequired. Every call site, including both loops here, will use it so the rule can't drift again. Patching each call site separately is what let them diverge in the first place. Because Drivable is a plain Form-to-Boolean function, it also works as an AddressOf target in a FirstOrDefault lambda. A test should show that no drive action runs until the form is visible, has a handle, and reports InvokeRequired.